Several places in the module configuration form check protocol return codes against a bare literal 0 to decide success. Examples are reading the single-ended mode, reading the D-Sub connector status, writing single-ended mode and updating the module config. The checks should read against the project's named "no error" result code so that the intent is clear and consistent with the error-code definitions. Runtime behaviour must not change.

Right now `GetSingleMode` takes the result of `AIProtocol.Get17ZSingleEnded` and compares it with `0`. The D-Sub status routine does the same with `Protocol.GetDSubConnector`. The mode-setting path compares `rc` from `Set17ZSingleEnded` with `0`, or `rc` is forced to 0 when offline. The config update treats `rc != 0` from `ioConfig.UpdateModuleConfig` as the signal to clear `runFlag` and close the form. Each of these hard-codes what success means. I'll compare against `(short)ErrorCode.NO_ERROR`. The cast is needed because these results are `short` and C# enums do not convert implicitly to integer types.

This only stays a pure readability change if `NO_ERROR` really equals 0. I still need to confirm that in the `ErrorCode` definition. If it does, every branch behaves exactly as before. The offline path that sets `rc=0` directly could also use the named constant, but I'll leave that assignment alone here. I'll also check the rest of the file for other literal-zero result checks that should match. A test only needs to pin down that `(short)ErrorCode.NO_ERROR == 0`. With that holding, the success and failure branches stay unchanged.